Several test files repeat the same three-step touch-and-drag sequence to make the player move: finger 0 down at 400,300, wait a frame, then move to the right. Tidy this duplication into one shared step. The scene builder also has two nearly identical projectile factories, and these should be unified as well. The tests must keep passing, which means any particle names they look up by string have to stay consistent with the names the builder produces.

Today the SceneryTests, ObjectTests, PlayerTests and MoreTests each hand-roll the movement swipe as Host.Touch(0, 400, 300), one frame, then Host.Move(0, 400 + dx, 300), with dx of either 70 or 30. I'll put a Swipe(dx) helper on Game next to TapRight and replace every copy with Game.Swipe(70) or Game.Swipe(30). The helper does exactly the same touch, frame and move, so timing and finger id are unchanged. The surrounding Host.Frames and Host.Run calls stay as they are, and so does the later Host.Up(0) in ObjectTests.

In Scenes, PlayerProjectilePrefab and PlantProjectilePrefab differ only in gravity scale, radius, component type, names and the MagicRotation on the player particle. I'll fold them into one Projectile(name, gravityScale, radius, out particle, out impact) that derives the names as name + "Particle" and name + "Impact", and attach the PlayerProjectile or PlantProjectile component at each call site. MagicRotation goes on the player particle only. The catch is that the player's flight particle becomes "PlayerProjectileParticle" and its impact becomes "PlayerProjectileImpact", replacing "ProjectileParticle" and "ImpactParticle". The SceneryTests lookups by "(Clone)" name need updating to match. Those tests still check rotation change and light intensity, and they should keep passing against the renamed objects.